The client API wrappers for message fields, records, arrays and maps all reach the native library through a helper class called `Module1`. That name says nothing about what the class holds. Anyone reading or maintaining the wrappers has to open it to learn that it is the set of native entry points. I want that class to have a conventional, descriptive name, and I want every wrapper to use it. The public wrapper API, its error messages, the string freeing and the release behaviour must stay exactly as they are. This is a readability cleanup only.

The MessageField wrapper keeps an unmanaged `_handle`. Each getter first throws an ApplicationException with "Object is null or already disposed." when the handle is null, then forwards to a static function on `Module1`: `MessageField_GetId`, `MessageField_GetName`, `MessageField_GetValueAsDouble` and so on. The string getters wrap the returned pointer in an IntPtr, copy it with `Marshal.PtrToStringBSTR` and then call `Marshal.FreeBSTR`. The record, array, map and scalar getters wrap the returned handle in a new managed object. Dispose calls `MessageField_Release` and clears the handle. MessageData, MessageFieldMap and MessageFieldArray follow the same pattern against the same `Module1` class.

Nothing here is broken. The problem is the name. `Module1` is unclear, and at a call site it does not tell the reader that the call leaves managed code. Because every wrapper touches native memory, that fact matters at each call. In .NET, a class that holds native entry points is conventionally named `NativeMethods`. That name makes the boundary obvious and matches what code-analysis tooling expects.

I considered some alternatives. I could keep `Module1` and add a `using` alias in each wrapper file. That only hides the old name, and it leaves two names for one thing. I could also split the functions into one native class per wrapper. However, the functions already carry their owner in their own names (`MessageField_`, `MessageData_`, `MessageFieldMap_`, `MessageFieldArray_`), so one shared class with a better name is enough and keeps the change mechanical. I rename only the class qualifier. The function names, argument lists and return types stay as they are, so there is no risk of changing marshalling.

The main edge case is behavioural drift, and I want none. The null-handle checks stay, including the one MessageData accessor that prefixes its message with the class name. The BSTR copy-then-free order stays. The ternaries in `HasFieldWithID` and `HasFieldWithName`, one testing a bool and one testing a nonzero integer, stay. The enumerator construction in the MessageFieldMap and MessageFieldArray constructors stays, and so does the order in which Dispose releases the handle and then nulls it. Because each call site is a one-token substitution, the generated calls should be identical.

Other code also has to change. The declaring class itself has to be renamed. Every remaining reference outside these wrappers has to move over too, for example in Scalar or the enumerator classes, and I still need to check those. I also need to look for anything that refers to `Module1` by string: reflection, a `DllImport` setup, or build and packaging scripts. A missed reference there would only show up at runtime. The public types MessageField, MessageData, MessageFieldMap and MessageFieldArray keep their members, so callers of the API are not affected.

For testing, the first check is that the solution builds with no reference to `Module1` left anywhere. Beyond that, existing tests, or a small new one, should pin down that behaviour is unchanged. That means reading the id, name, data type and values of a field, reading a string value twice in a row without crashing (which exercises the BSTR free path), and disposing a field and then calling a getter to confirm it throws the same ApplicationException message. Disposing twice should still be a no-op. The same checks on a map and an array, including enumeration, would cover the other wrappers that move to the new name.